Loading saved settings into the sidebar control builds a whole second SidebarControl, with its host and view, only to validate the data, then applies it through the public setters. Those setters refresh the view repeatedly and depend on a flag that stops them from marking the ActiveX host dirty. This is slow and fragile. Loading should check the settings without a throwaway control. Bad data should be refused before anything changes. Applying valid settings should refresh once and should not mark the container dirty. Public setters and icon import should behave as they do now.

Right now the SettingsData setter parses the XML and checks the version. It then creates a new SidebarControl named check and pushes the colours, the style and the icon library through that control's real setters, and validates the two table names. It disposes check whether or not anything throws, and only if nothing throws does it apply the same values to this instance. During that second pass it sets loading to true, so that MarkOleSettingsDirty does nothing. That pass runs ThemeColorsData, Style and ImportCustomIcons, and each of them calls RefreshView or RefreshMenu, followed by one more RefreshView at the end. So one load creates and disposes a full control, refreshes the view several times, and relies on a field whose only job is to mute the dirty notification.

The root problem is that the validation lives inside setters that also have side effects. The fix I prefer is to pull the pure parsing and checking out into static helpers that touch no instance state. ReadThemeColors parses and normalises the colour string into a caller-supplied array and returns the theme name. NormalizeStyle maps Modern or Classic and throws otherwise. ReadIconLibrary decodes the entries. NewIcons filters out icons whose keys already exist and refuses numbers that are taken or repeated. The public setters and ImportCustomIcons then become thin wrappers: call the helper, assign, refresh, mark dirty. Their behaviour stays the same.

With the helpers in place, the loader can read everything into locals first. That means colours into a fresh int array sized like colors, the style, and the validated table names. The icons go through NewIcons against an empty set, because the assets are about to be cleared anyway. After that it assigns the fields directly and calls RefreshView once. Because it never goes through the setters, nothing is marked dirty, and the loading field and its check in MarkOleSettingsDirty can go. I considered keeping the check-control approach and only suppressing refreshes, but that still leaves the cost of the extra control and the flag. The static helpers are also easier to reason about.

ReadThemeColors must only copy into the target once every part has parsed. It builds its read array with ToArray before CopyTo, so a bad colour string leaves the array untouched. The public ThemeColorsData setter assigns the theme only after the helper returns, so a failed set leaves the old state intact. A null style gives the same ArgumentException as before. A library whose icons repeat a number is still refused. An empty icons element gives an empty list. In NewIcons the result is a List, so I can use Count instead of Count().

While I'm here, the private Notify helper duplicates what the shared DaldaNix.ActiveXHost class is meant for. I'll route NavigationRequested through DaldaNix.ActiveXHost.Notify and drop the local copy. Before I do, I need to confirm that helper exists there with the same rule: each sink is called on its own, and E_UNEXPECTED from a COM sink is swallowed. Once the local method is gone, the COMException and Marshal usages may no longer be needed in this file.

Tests should check several things. Assigning valid SettingsData applies the theme, colours, style, headers, tables and icons, and does not mark the host dirty. An invalid colour string, an unknown style, a bad table name or a clashing icon library throws and leaves the control's earlier state unchanged. ImportCustomIcons and the Theme, Style and ThemeColorsData setters still mark dirty. A navigation click still reaches every handler.